Two spots in the import helper cast a bare null to a type (a `Models.ManualTemplate` argument to `SetFile`, and a `FacilityContactLink` return when `data` is null). The casts add noise. The code should read plainly, compile, and behave exactly as before.

When a file is not tied to a template, the code calls `ImportHelper.SetFile` with `(Models.ManualTemplate)null` as the first argument. The comment above the call says the cast chooses the template-taking overload. Separately, the function that builds a facility contact link returns `(FacilityContactLink)null` when `data` is null, before it touches the database. That second cast does nothing, because the return type already fixes the type of null.

The first cast is only safe to drop if a plain null can no longer match more than one `SetFile` overload. Probably the companion changes to the `SetFile` overloads elsewhere remove that ambiguity. I need to confirm that before dropping it, or the build breaks. I also need to confirm the call still binds to the overload that takes the template, and I should check whether the comment still fits without the cast.

Nothing at run time should change. A test should check that a file import with no template still produces a file record, and that a null `data` row returns null without calling `FindOrMakeFacilityContactLink`.